The transfer-correction cash transfer list code is cluttered with noise that makes it harder to read and maintain. It has temporaries that are assigned only to be returned or passed on at once, and a parameter with a meaningless one-letter name. The code should read plainly while keeping its behaviour exactly as it is, in line with the tidying under way across the module.

Right now GetTranslator copies mFrame.ListTranslator into a local and then returns that local. The row-filling code puts DocumentDate and TransactionDate into locals called documentDate and transactionDate, and their only use is to build a VDate for grid columns 3 and 4. SetWithImported takes a Boolean named b. None of this is wrong. It is just noise, and the related frame and state code is getting the same cleanup: clearer names in place of flag, array and ImportStringList, and redundant casts and return temporaries removed. So I'll return the field directly, pass the property values straight into the VDate constructors, and rename b to withImported so it reads like the field it sets.

I am not folding these bits into helpers or pulling the grid column indices out as constants. That would widen a purely readability-focused change. The properties are still read exactly once each and in the same order, so nothing observable changes. The rename does not affect callers that pass the argument by position, though C# callers can also name the argument. No new test is needed. The existing list behaviour, meaning the column values and the withImported filtering, should still hold.